Resetting the app between tests leaves the previous test's services subscribed on the default messenger, so their handlers answer the next test's messages. Each test class works around this by emptying the messenger's private entry list through reflection. A reset should start from a clean messenger, so tests can open the blood-pressure scene without that workaround.

Right now BloodPressureTests implements IDisposable. Its ClearDefaultMessenger helper reaches into Messenger.Default's private m_Entries field via reflection and clears it. It runs in Dispose and again at the start of Open, before App.Start. The scene-switching tests do the same inside SignedIn, there under a lock. The cause is that App.Reset does not touch the default messenger, which outlives it. Scrubbing private state from every test class is fragile: it depends on a field name, it is repeated with small differences (one copy locks, this one does not), and any new test class that forgets it gets cross-talk from earlier tests.

I would rather have the reset path own the cleanup, probably by clearing or replacing the default messenger, or by having the services unsubscribe, and then delete the workaround here. That means removing Dispose, the IDisposable interface, the helper, its call in Open, and the now-unused Reflection and Messaging usings. The same goes for SignedIn in the other test file. A test should pin down that a subscriber left by one test receives nothing after the next App.Start, and B1–B3 should still pass with no manual clearing.